When a witch's third tombstone awakens her, the stored witch-body count in PlayerPrefs stays at 3 or more instead of going back to zero. Later finds and later sessions then keep hitting the threshold. The count should start over after each awakening, and a test should cover it.

In MaskGrid, opening a witch's tombstone reads "FindWitchBodyCounts" from PlayerPrefs, increments it, and writes it back. When the threshold is reached, it raises eFindWitchBody_GT_3, checks the eAwaken events, and lowers the condition again. The reset after that only sets the local findWitchBodyCounts to 0, and the local is never written back. So the persisted value stays at its incremented value. Because the count lives in PlayerPrefs and carries across sessions, the next find probably re-triggers the awakening. The fix is to write 0 to PlayerPrefs at that point instead of zeroing the local. I also want the comment to say the count starts over.

For the test, I extend the existing tombstone test in DungeonSideTests. I set the gift's type to eWitch, store it as "HeroGift", seed "FindWitchBodyCounts" at 2, open the cell with OnlyOpenGrid, and assert that the stored count reads 0 afterward. That pins down that the persisted value is reset, not just a local copy. The rest of the test's HP checks stay as they are.